Importing documents from an Excel file today only reads the file into the in-memory data set. Nothing is written to the document register. Picking an .xls or .xlsx file should actually create the documents, and any failure should be reported to the user instead of being lost silently.

Today the handler opens a file dialog filtered to Excel files and calls ImportFromExcelDocuments into oDsCommon. It shows a message box only when that call does not return 1 and sErr is non-empty. On success it stops there, so the parsed rows sit in oDsCommon and never reach the database. The missing step is to hand oDsCommon to BulkImportDocuments, which probably exists already. I chain it with a short-circuit OR: the bulk import runs only if reading succeeded, and a failure in either step flows into the same sErr check and the same message box. I keep the existing sErr.Length > 0 guard as it is. A step that fails without setting sErr still stays silent, which I should check in BulkImportDocuments.

The tests drive the form through reflection and auto-close dialogs. The helper now has to answer an Open dialog with a path, as it already does for Save. It also has to answer Yes to a question, probably because the import asks for confirmation. A test should import a small workbook and assert that the documents land in DOC_INFO. A second test should assert that a bad file raises the error box and creates no rows.